When the back end answers 503 (maintenance), the app should show the "services not available" message only on the products list. Every other call should treat a 503 like any other unexpected error. For example, a first start against a 503 should show the generic error alert with code 100. The tests also need to put the back end into that state from more than one test class, not only from the Find tests.

Right now `Send<D>` throws `ApiServicesNotAvailableException` for any 503, no matter which call made it. That is too broad: a 503 while creating the user or the notification should fall into the generic handling ("codice 100"). Only `GetProductsPaginated` should turn it into the dedicated message. I'm adding an optional `unavailableThrows` flag to `Send`, defaulting to false, and passing true only from the products call. I'm not reworking every caller's catch blocks. The products call goes through `Many<Product>` today, so it now has to call `Send` directly with the flag. In `FindPageModel`'s refresh, `CreateNotification` sits inside the try that catches the unavailable exception. I'm moving it out in front of the try, so a failure there is no longer handled by that try's catch blocks. Where it does go now still needs a look.

On the test side, `FindTests` has its own `HttpClient` and a private `Unavailable` helper that posts to admin/unavailable. I'm moving that helper onto `Device` as `Unavailable()`, next to `Get`, so other tests can reach it. FindTests then calls `device.Unavailable()`, and its unused usings and field go. A test should pin down both sides. A device already started on Find, then restarted while the back end is unavailable, lands on FindPage showing the unavailable message with no alert. A fresh device that starts while the back end is unavailable gets an "Errore" alert containing "codice 100".